Attribute lookup by key returns the wrong value when the key text appears inside another item. For example, looking up "id" can match an item like uid="7" or one whose value contains "id". The lookup should match only the item whose key is exactly the requested one.

Right now the loop over _attribs turns each item into a string and calls IndexOf(xmlAttribKey). Any hit anywhere counts, and the first such item wins. So a key that appears as a substring of another key, or inside some value, picks up the wrong item. The code after the match then slices the value using offsets measured from the start of the item. That arithmetic only holds if the key actually starts the item. A match found in the middle gives a wrong value on top of the wrong item.

I'll search for the key followed by "=" using ordinal comparison, and accept the item only when the index is 0. Requiring the "=" rules out prefixes such as "id" matching "idx=...". Using ordinal keeps the result independent of culture. Anchoring at position 0 matches what the slicing already assumes, so that code can stay as it is. A StartsWith check would do the same job. Tests should cover an item like uid="1" sitting before id="2", a key that appears only inside a value, and the normal id="42" case returning 42.